The internal rejection restat letter shows the wrong data. GetDRFDetailsForInternalRejectionRestatLetter is meant to return DRF details for the chosen firm and date range. Today it returns the client list, and a DRF number passed in by the caller has no effect. The letter needs the DRF details, narrowed by that DRF number when one is supplied, so the right records get printed.

Right now GetDRFDetailsForInternalRejectionRestatLetter builds a TelraVio.RptLetters object on the current connection. It then calls that object's GetClientListForInternalRejectionRestatLetter with the firm number, the two dates, the branch-login flag, the financial year and the login name. The vCDRFNO parameter, which defaults to null, is accepted and then never used. So whatever DRF number the caller asks for, the method hands back the client-list rows. That looks like a copy-paste from the client-list wrapper. The doc comment even says it feeds the client-list call.

The fix is to call the library's GetDRFDetailsForInternalRejectionRestatLetter instead. It gets the same arguments, with vCDRFNO placed after the dates, and the retResult check and the null-on-failure path stay as they are. I still need to check the library method's signature and parameter order. I also need to confirm how it treats a null DRF number, which is probably "no filter". I'll update the summary to match. A test should check two things: a given vCDRFNO actually limits the rows, and a null vCDRFNO still returns details for the whole firm and date range rather than failing.